The plant-mode helper that picks the active time program for a zone currently sits in the Infrastructure namespace, but it is plain domain logic and should live with the other entities. Mobile callers should reach it from the entities namespace, and the app should behave the same after the move.

This view takes a snapshot for the zone and then asks `PlantModeHelper.ActiveTimeProgForZone` which program is active. It passes the plant's `PlantMode` value and the zone number. It uses the resulting `eProgId` to fetch the `TimeProg` with `GetOrDefault`. Today it reaches the helper through `Entities.Infrastructure`. The helper only maps mode and zone to a program id, so it belongs with the entities rather than in infrastructure. The helper is moving to the `Entities` namespace, and this call site just needs the shorter qualification. The arguments, the lookup and the later heating-only learning-level branch all stay as they are.

I'm keeping the fully qualified form instead of adding a using directive. That keeps the edit to a single line and avoids a possible clash with other names. Every other reference to the old namespace still needs a search, in other mobile views and in tests, or the build breaks. A test should confirm that each plant mode and zone still maps to the same `eProgId` as before.